Several names in the export form are misspelled or misleading, and that makes the code harder to read. Examples are CheckExistance, radioBtbPST, demypath1, toolStripMenuItem1, lblExportPercentage1 (a link label that shows the destination path), and m_itemExportCount, which holds the fallback file name "No Name" rather than a count. Some comments are also out of date. One says a nameless contact's file is named after the running export count, "7" for the seventh item. Others point to fixed line numbers that no longer match. Please make names and comments describe what the code actually does, with no change in behaviour.

The export setup builds the destination by calling CheckExistance on the chosen location plus "\PrinoVex Excel Contacts Converter", unless the text box already names an existing PST file. It then picks the writer from the radio buttons, and the PST button is called radioBtbPST. The CSV step saves the workbook as CSV to a temporary Contacts path and then writes a second file, Contacts.csv, through a variable called demypath1. None of these names hurt at runtime, but each one makes a reader stop and guess.

The worst problem is in per-contact file naming. The file name falls back from FullName to FirstName to LastName and finally to m_itemExportCount. The comments say that last step uses the running export count, for example "7" for the seventh item. But the field is declared as string m_itemExportCount = "No Name", so the fallback is always the literal "No Name". The comments also say that work happens "at line 437" and "at line 439", which will drift whenever the file changes. I will rename the field to m_defaultFileName and make the comments state the real value. The line numbers become "below", since the code they mean follows directly in the same method.

I prefer renaming to adding explanatory comments next to the bad names. A comment can't stop every call site from repeating the misleading word, and m_itemExportCount in particular invites someone to "fix" it by putting a number there. I will keep the .ToString() calls on the renamed field. They do nothing on a string, but removing them is a separate cleanup, and leaving them in makes it obvious the value does not change.

The renames reach beyond this file. CheckExistence has to be renamed where the method is defined, or the build breaks. radioBtnPST, helpWebsiteToolStripMenuItem and lblDestinationPath are designer fields, so several places must change together: the field declarations, the designer initialisation, the DropDownItems.AddRange list, and the Click wiring, which now has to point at helpWebsiteToolStripMenuItem_Click. The Name property strings should change too. The btnChange_Click summary mentions radioBtbPST_CheckedChanged, so that handler name and its designer hookup probably need renaming to match. I still need to check that. I also need to look at any .resx entries keyed by the old control names so the designer still loads. While I am in those files, I will fix smaller slips: m_strFolderId, which is not a string, becomes m_folderId; templet becomes template; and the split result named lines becomes parts, because it holds the two halves of one mapping entry, not lines.

Edge cases come down to things a rename can silently break. If a designer event hookup is missed, the build fails, because the Click wiring names the handler method in code rather than in a string. The Help item must still show the text "Help" and still open its target. The PST radio button must still set ExportAS.PST and WriterNames.PSTWriter. The destination link label must still receive textBoxSavingLocationPath.Text once the export starts. Any reflection or string lookup by control name would also break, so I should search for the old names as strings, not only as identifiers.

Tests should confirm behaviour stays the same. The solution should build and the form should open in the designer. Choosing PST should still give the PST writer. A contact with no full, first or last name, or with an empty name, should still produce a file named "No Name". The Help menu entry should still fire its handler. Finally, searching the project for every old identifier should turn up nothing.